The player's scripted command set lets a script press keys, tap, drag and wait, but it cannot enter text into an input field. Scripts driving screens with text entry therefore stall. I want a command that fills a named input field with given text and finishes editing, so text-entry flows can be automated.

The command switch handles "key", "tap", "drag", "frames", "wait", "pause" and "resume", and the default branch returns a usage string listing them. Nothing reaches an InputField, so a script has no way to set text. I plan a "type <path> <text>" case. I split the argument on the first space only, so the text keeps its own spaces. I find the object with FindPath and require it to be active in the hierarchy and to carry an InputField. Otherwise I return "No input field at" plus the path. If no text follows the path, the field becomes empty. I could simulate keystrokes one at a time through the key command, but that is slow and depends on focus. Setting field.text directly and then invoking onEndEdit runs the same listeners a real submit would. Like the other commands, I then step one Frame and return null.

The usage string in the default branch must mention the new command. Tests should check four cases: text with spaces arrives intact, the onEndEdit listeners fire, a missing or inactive path returns the error message, and a path with no text clears the field.